The code that evaluates user expressions against multi-run test results no longer matches the updated Melmevo libraries. The expression element types have been renamed, and the result statistic lookups now take an extra argument, so this code fails to build or picks the wrong branch. Expressions that use a standard channel, an additional (maths) channel or a results grid column must evaluate exactly as before: average, max, min, range, start, end and standard deviation for channels, and the column value for grid columns. Saved result formulas depend on this, so their outputs must not change.

Today the result-evaluation loop walks `ElementsUsed`. An element typed `ExpressionElementType.Channel` or `ExpressionElementType.MathsChannel` gets its value from the result according to its `ElementMode`. The modes call `GetAvgValueFromStartOfTest`, `GetMaxValueFromStartOfTest`, `GetMinValueFromStartOfTest`, `GetValueAtStartOfTest`, `GetStdDevFromStartOfTest` and `GetValueAtEndOfTest`, each with only the element's `ExpressionFriendlyName`. A `ResultsGridColumn` element instead looks up a matching entry in `result.Parent.GridColumns` by comparing expression-friendly binding names. The expression element enum in the updated library now names these members `StandardChannel`, `AdditionalChannel` and `Column`. The per-record evaluation elsewhere is moving the same way, from `Channel`/`Maths` to `StandardChannel`/`AdditionalChannel`.

The fix is to move this branch onto the new enum members, `StandardChannel` and `AdditionalChannel` for the channel path and `Column` for the grid path. I also need to satisfy the new signature of the result statistic methods, which take an extra boolean. I pass `true` on every call, because here the name always comes from `element.ExpressionFriendlyName`. I still need to confirm in the result class what that flag means. My guess is that it says the lookup key is the expression-friendly form, not the raw channel name. If it meant something else, passing `true` everywhere would be wrong. I could try to re-map old enum values through a compatibility layer, but nothing else in the project keeps the old names. The other call sites are being renamed directly, so matching them keeps everything consistent.

Edge cases stay as they are. For `MathsChannelRangeAtEnd`, the max minus the min is still null if either lookup returns null. The existing comment says the element then counts as 0, and that must still hold once both calls carry the flag. Both calls in that expression need the same argument, or the range would mix two different lookups. The `Column` path keeps its `Find` on `ConvertToExpressionFriendlyString(c.BindingPropertyName)` and the `column != null` check. Only the enum member it tests changes. The `ElementMode` names still carry the "MathsChannel" prefix, but they apply to both channel kinds, so I leave them alone.

Tests should check that a formula using a standard channel and one using an additional channel both produce the right avg, max, min, range, start, end and std-dev values for a known result. A range where one bound is missing must give 0. A grid column reference must resolve to that column's value, and an unknown column must not be added as an element. Saved expressions created before the library update also need checking: they must still map to the right element types when loaded. That probably depends on how the element type is persisted, and I still need to look at that.